When a profile has never stored a queue selection, reading the unified, reporting or individual queue selection fails with a null reference because the stored value comes back null. An unset selection should read as an empty list, so extensions work on fresh profiles.

Each of the three readers, the unified one plus ReportingQueuesSelected and IndividualQueuesSelected, calls extensionHost.LoadProfileData with its profile key and then immediately splits the out value on commas and trims each part. When nothing has been saved under that key, the value is probably null, and calling Split on it throws. I want a missing value to produce an empty list. I am choosing not to treat a null value as an empty string, because the existing comment says an empty string gives one empty entry rather than an empty list. For a key that was never saved, no entries is the accurate result.

So I guard against null in all three readers and keep the split-and-trim path unchanged for any non-null string. An empty string still produces a single empty entry, as the comment describes. Tests should cover a null value returning an empty list for each of the three methods, "a, b ,c" returning the trimmed three items, and an empty string still returning one empty entry.